The SolitaireMatch class has small bits of dead and roundabout code that trigger compiler warnings and make the matching and undo logic harder to read. The main case is a local variable in the undo path that is assigned but never used. I want these cleaned up so the build is quieter and the code reads plainly, with no change to gameplay or undo behaviour.

In the fill-kind match search, both the table-to-table loop and the table-to-reserve loop build a MatchType local set to MatchType.FillKind and then add it to types on the next line. The temporary adds nothing, so I'll add MatchType.FillKind to types directly. The cards still go into cards in the same order, so the paired lists keep lining up. In the undo handler, the branch where undo.paramSecond is 0 computes index from matchedCards.Count and never reads it. That is the unused-variable warning, and reading Count has no side effect, so removing it is behaviour-neutral. CardMoveBack still gets undo.listCards[1] as before.

I'm not rewriting the surrounding loops or the undo branches. The goal is warning cleanup, and any deeper change could subtly alter match detection or undo order. Other files may get similar cleanup and need their own look. To check, I'd confirm the hint or match results for a board with fillable pairs come out the same, and that undoing a move with paramSecond 0 still returns the second card to its place.